The drawing code for weapon muzzle flashes holds the player's pixel-snapped position in a local called `puppyPosition`. The name says nothing about what the value is. Anyone adjusting the blaster or muzzle-flash offsets has to trace it back to see that it is the player's truncated position.

A few other jokey or unclear local names sit in nearby rendering and enemy code. They should carry names that describe their role, so the drawing logic reads plainly. This is a cleanup only. Every sprite should still draw exactly where and how it does today.

In the muzzle-flash drawing block, a single local is built from `Game1.player.position`, with X and Y each cast to int. A comment explains why: truncating to whole pixels lets the 4x-scaled muzzle sprites snap to the same grid as the player sprite. That value is the anchor for every `spriteBatch.Draw` call in the block. Those calls cover the blaster muzzle and the two sets of `muzzleFlash` draws, each split by `gunDirection` 1, 3, or otherwise, with rotations of ±1.57 or a vertical flip. The math is fine. The problem is only that the local is called `puppyPosition`, which hides what it holds.

I want a name that states both facts a reader needs: it is the player's position, and it is in whole pixels. `playerPixelPosition` does that. A plain `playerPosition` would invite confusion with `Game1.player.position`, which is the float value the local deliberately truncates.

I considered dropping the local and casting inline at each call, but that would repeat the truncation eighteen times. It would also scatter the snapping rule the comment documents. Another option is a helper on the player that returns the snapped position, but that adds surface area for a naming problem. Keeping the local and renaming it is the smallest edit that fixes readability, and it leaves the comment sitting right above the value it describes.

Because this is a rename of a method-local variable, the risk is low. Every use has to change, and the compiler will refuse to build if one is missed. I still need to check that no other local in the enclosing scope is already called `playerPixelPosition`, or C# will reject the shadowing. The offsets, rotations, scales, `SpriteEffects` flags and layer depths must stay byte-for-byte identical. The left-facing cases are the ones to double-check, because they subtract a vector such as (308, 76) or (300, 76) instead of adding one. There is also one draw call that passes `new Color(255, 255, 255, 1)` with a layer depth of 255, unlike its neighbours. That looks suspicious, but changing it would alter rendering, so it deserves its own look and not a quiet fix folded into a rename.

The same kind of cleanup applies in a few sibling files. The record-player panel uses `centerlol` for its centre point, so that becomes `panelCenter`. The hero draw code uses `colorMeBaby` for the 24-pixel row shift applied when `jetpackState > 0`, so that becomes `jetpackRowOffset`. An enemy's attack code has `tickToadd`, which is really the per-frame duration, becoming `frameInterval`. In the same spot, `angleOffit` and `newBulletName` become `angle` and `bullet`. Each is local to its method, so each rename is self-contained.

There is no behaviour to test beyond "nothing moved". The build succeeding confirms every reference was updated. A visual check should fire the blaster and the other gun in each `gunDirection`, including facing left, and confirm the flashes line up with the player sprite as before. The same goes for opening the record player and flying with the jetpack. If rendering snapshots exist, they should come out identical, since no numeric argument changes.